The trucker-number file form does not save correctly. In new mode a user can press save without choosing a file, and a row goes to the service with an empty file name and no content. In modify mode the changes to file type, description or a newly picked file are never written to the record, so the save does nothing useful. If reading a chosen file fails, stale path and content are left behind and can be saved later. New mode should require a valid file, modify mode should save what the user edited, and a failed read should leave no leftover file.

Today the save handler takes the file name from fullFileName as the text after the last backslash. When there is no backslash the whole string is kept, and an empty path gives an empty name. In mode "N" it adds a new row to dsTruckerNumberFile with that name, byteFile as FileContent, the operator, time, file type from UCFileType and memo from UTEFilleDesc. In mode "M" it changes nothing. It just sends the dataset that SetDefaultValue fetched on to SaveTruckerNumberFile. So edits to type, memo or file are lost, and a new record can be saved with no content when byteFile is null.

The browse handler makes the first problem worse. When ZipFileToByte throws, the catch clears UTEFileName.Text but leaves fullFileName at the new path and byteFile at whatever it held before. A later save can then pair a name with content from an earlier pick. So I want the catch to clear fullFileName and set byteFile to null as well. Then "no valid file" always means byteFile is null and fullFileName is empty. The save path can rely on that instead of trusting the text box.

With that in place, new mode gets a guard before any row is built. If the filename is empty or byteFile is null, I show an information message ("请选择文件") and return without calling the service. For modify mode I write the edits into the row already in the dataset, Tables[0].Rows[0], and don't create another row. File type and memo are always updated. File name and content are only replaced when byteFile is non-null, so a user who only edits the description keeps the stored file. I chose this over reloading or rebuilding the row because SetDefaultValue already loaded the record, and updating it in place keeps its key and creator fields. I'm assuming M mode always has exactly one row loaded. That is probably true given how SetDefaultValue is used, but it still needs a look, because Rows[0] would throw on an empty table. The old comment on FileContent that mentions null also has to go, since null can no longer reach a new row.

Tests should cover these cases. A new-mode save with no file shows the message and makes no service call. A new-mode save after a failed browse is also blocked. A modify-mode save with only memo or type changes updates those columns and keeps the original FileContent and name. A modify-mode save with a freshly picked file replaces both.